The camera-mode and gyro-camera flow tests skip the on-screen HUD. They call the flow and profile setters directly, so a broken HUD button would still pass. The camera test also only checks that some screenshot exists. It never checks that the email, Facebook and photo-album buttons on the camera screen hand that same picture on. I want both tests to be driven by tapping the HUD buttons a player actually uses. The camera test should confirm that every share route gets the screenshot just taken, so regressions in the buttons or the sharing show up.

`CameraModeTakesAPictureAndReturnsToPlay` enters camera mode with `flow.StartCameraMode()` and checks the screenshot only by asserting that `SI_HaveLastScreenshot()` returns 1. The gyro test turns the motion camera on and off with `ProfileManager.SetUseGyroCamera` and then runs two frames. Neither test touches the HUD, so the buttons' hit areas and wiring go untested. Nothing ties the screenshot to what the share buttons send either. I'll replace the direct calls with `TapDrawn` on the HUD sprites. The camera button is the `OSD_Elements 256,352` region. The gyro button is drawn at `128,352` while off and `192,352` while on. Tapping by drawn region also checks that the button's look follows the setting: the off image must switch it on, and the on image must switch it back off.

For sharing, I'll read the name from `SI_GetLastScreenshotFilename()` once the camera screen shows `Button_PlayWithSticker`. Then I tap `Button_Challenge_email`, `facebook_icon` and `Button_Photo_album`, and read `phone.log` from the `dataDir` setting. The log needs a "mail saved" line ending in ` attachment=` plus that filename, and an exact "facebook image" line naming it. It also needs an "album" line starting with the `Album/Photo` path under the data dir. `Assert.Single` on the `Album` directory pins that exactly one copy is written, so a doubled save fails. I still need to confirm that the host's phone stub logs these lines in exactly this format.

For the gyro, one `EngineHost.Frame()` after the tap should be enough, because the motion camera takes the heading it had when it started. After that, a drag must leave `camDestHeading` unchanged. When switching off, I'll also assert `GetUseGyroCamera()` is false, not just `gyro.enabled`. That proves the tap cleared the stored preference, not merely the component. The rest of the camera test still checks that `Button_PlayWithSticker` returns to `iEXTRACT` with `Time.timeScale` at 1.